The update download passes a hard-coded user name and password to the HTTP file download, and the FTP client for the software version file has its login hard-coded the same way. Credentials should come from configurable application settings. That way they can be changed without editing code and are kept out of source.

Right now the update path deletes any stale setup file and calls HttpAPI.File_download with the literal user name "RoboTools" and a literal password. On completion, if the file exists, it publishes NewVersionAvailableEvent. The FTP path for the software version file also builds API.FtpAPI with a literal "software_client" login. Rotating either credential means rebuilding, and the values sit in source. I'll read them from a settings class instead: Properties.Logins.Default, with Update_user_name/Update_password for the HTTP download and Software_client_user_name/Software_client_password for FTP. That keeps both logins in one settings group rather than scattering constants.

The settings file and its generated accessor class have to exist with those four entries, probably with user-specific or deploy-time values. The empty-default case needs thought: an empty setting would probably make downloads fail with an auth error. A test should check that File_download and FtpAPI receive exactly the configured values, and that the completion callback and event publishing behave as before.